Two checks in the player tests are wrong or weaker than they should be. The audio test turns sound off and music off at separate moments, so it never checks that both stay off together before a slider brings them back. The movement test turns the player to face about 90° yaw, then checks z after moving backward, when the movement actually happens along x. The tests should check the real behaviour so that they catch regressions.

Right now the audio test calls btnSoundOnOff, checks that SoundEffects[22] is disabled, brings sound back with the sound slider, and only afterwards calls btnMusicOnOff and checks that music is disabled. I want both toggles applied in one Run, along with the GameManager method named kkkk. That name is unclear, and I still need to confirm what it does and that it leaves both flags off. Right after the single "wait 0.1", the test should assert that SoundEffects[22].enabled and music.enabled are both false. The later checks stay in place: the sound slider re-enables SoundEffects[0], soundSlider reads 1, and saving gives a volume of 0.5, checked to three digits. The music slider should still re-enable music even though music was switched off earlier than before. That checks the sound and music toggles together, before the sound slider.

In the movement test, the player's eulerAngles.y is asserted to be between 85 and 95, so forward points roughly along +x. Holding Vertical at -1 for one second should therefore lower x, not z. The current z assertion is checking the wrong axis and probably passes or fails for unrelated reasons. I keep the same bounds, p.x - 1 to p.x - 0.5f. The step that follows already measures the x delta, so the whole test then uses one consistent axis.